When a user signs out or turns "remember me" off, the launcher forgets that choice on the next start. The old launcher's login in LocalAppData gets adopted again whenever launcher.json holds no token, so the user ends up signed in again. The old login should be taken over only on a first run, before any launcher.json exists. After that, the user's sign-out should stick.

Today Load deserializes launcher.json, falls back to a new LauncherSettings when nothing loads, and then calls MigrateOldLauncherLogin whenever AccountToken is empty. That condition can't tell "never had a settings file" apart from "the user cleared the token". A sign-out or RememberMe off leaves AccountToken empty in the saved file, so every launch re-imports the old SpeedBreaker token from LocalAppData. The next Save with RememberMe on would then persist it again. A token that fails to unseal for another user or machine also lands empty and currently triggers migration.

I'll record whether loaded was null before applying the default, and migrate only in that case. Then a missing file, a parse error or a JSON null still adopts the old login, but any launcher.json that loads wins, even with an empty token. The unsealable-token case then simply stays empty, so the Load comment and the comment in MigrateOldLauncherLogin need rewording. Tests should cover three cases: no launcher.json adopts the old token, a saved file with an empty token does not, and a file that doesn't parse still migrates.